If a player is staggered while a secondary kick is still in its recovery window, the boots should be removable in that same frame. The recovery lock currently seems to outlast the stagger. A stagger already cancels the follow-through, so the lock should lift with it, and unequipping should not be blocked.

The test lives in CombatTests, where a recovery period after a secondary kick keeps the kicking boots equipped. After the attack ends and two more frames pass, QueueUnequipAction on the boots leaves them as the right item. That part is intended. But a stagger cuts the recovery short, and nothing probably clears the lock when Stagger fires. The player then has to wait out the full recovery before the boots come off. I want the stagger to drop the lock at once. That is better than making the unequip code check for stagger state every time, because the lock then means exactly "recovery is in progress."

The test needs to pin down both sides. Right after recovery begins, an unequip must still leave the boots in place, shown by Assert.Same on GetRightItem. Then, after Stagger(-Vector3.forward), a second unequip in the same frame, with no frame advance, must leave GetRightItem null. I also wait a second first so that the earlier jump and claw state in the test has settled.